The launcher's console has no way to see which engine services came up and which did not, which makes start-up problems hard to diagnose. A command that lists each service with its initialization state is wanted. Also, the error message printed when the markdown update fails wrongly says "lupdate".

The console command dispatcher switches on the command name and handles things like "logout" and "continue". Nothing there reports on the engine's services, so the only way to learn whether one failed to initialize is to dig through logs. I'm adding a "services" case. It takes the managers from `_engine.GetServiceManagers()` and prints each `Name` padded to 30 columns, then "Initialized" or "Not initialized" from `IsInitialized`. A magenta header and a column heading go first. Each row is coloured with `ConsoleReportColors.Passed` or `Failed` so a failure stands out. The output goes through `_loggingManager.Clean`, like the other console output, rather than through a separate command method. It is only a few lines and needs no arguments. A name longer than 30 characters would push the state column out of line, but that is cosmetic.

Separately, the catch block in the markdown-update handler logs "lupdate failed:". That label probably came from copying another handler, and it is misleading when someone is reading errors. It should say "mdupdate failed:", with the exception still passed along. A test should check that "services" prints one row per manager with the right state text, and that an empty manager list prints only the header and the column heading.